The projected classes in the Windows.Networking.Proximity namespace do not build. PeerFinder's static members, PeerInformation's Id and ServiceName, and ProximityDevice's static entry points all depend on interface references that nothing defines: the activation factory for the statics interfaces and the queried IPeerInformation3 and IPeerInformationWithHostAndService interfaces. These types need to compile and work like the other projected networking classes. Static calls should reach the runtime class's activation factory. Instance calls should reach the right secondary interface on the native object. Each reference should be resolved once and then reused.

Right now PeerFinder.SupportedDiscoveryTypes forwards to IPeerFinderStaticsMethods and passes `_objRef_Windows_Networking_Proximity_IPeerFinderStatics`. PeerInformation.Id and ServiceName pass `_objRef_Windows_Networking_Proximity_IPeerInformation3` and `_objRef_..._IPeerInformationWithHostAndService`. ProximityDevice's members pass their own object references too. The PeerFinder statics property has no definition. PeerInformation probably declares lazy accessors that call factory methods that do not exist yet. ProximityDevice probably declares a `_Windows_Networking_Proximity_IProximityDeviceStatics` field with no property that fills it. That is the whole failure: the forwarding code is in place, but the code that creates the references is missing.

For the statics, I want a private static property on each class. On first use it asks WindowsRuntimeActivationFactory.GetActivationFactory for the runtime class name ("Windows.Networking.Proximity.PeerFinder" or "Windows.Networking.Proximity.ProximityDevice") with the matching IID from ABI.InterfaceIIDs, then caches the result. PeerFinder needs one property for IPeerFinderStatics and one for IPeerFinderStatics2, since members elsewhere in the class probably use the second interface. As far as I can tell PeerFinder has no declared backing field, so I use the `field ??=` form there. ProximityDevice already appears to have a named field, so I assign through `_Windows_Networking_Proximity_IProximityDeviceStatics ??=` rather than add a second backing store. This matches the ESimManager, MobileBroadbandAccount and HotspotAuthenticationContext statics that are being filled in the same way.

For PeerInformation's instance interfaces, I add MakeIPeerInformation3Reference and MakeIPeerInformationWithHostAndServiceReference. Each one calls NativeObjectReference.As with the interface IID, then publishes the result into `_Windows_Networking_Proximity_IPeerInformation3` or `_Windows_Networking_Proximity_IPeerInformationWithHostAndService` with Interlocked.CompareExchange against null, and returns the stored field. I mark them NoInlining so the property getters stay small enough to inline on the hot path, where the field is already set, and the QueryInterface work stays in a separate method. I could do the QueryInterface eagerly in the constructor, but that costs a cast on every wrapped object, even those that never touch Id or ServiceName. It also breaks if the runtime object does not implement the newer interface.

Concurrency needs some care. With CompareExchange, two threads racing on the first access can each call As, but only one reference is stored and both threads return the stored one. The losing reference is simply dropped. The static `??=` is not atomic, so a race can look up the activation factory twice. The lookup should be idempotent, so the only cost is redundant work, and that is acceptable for a one-time static. I should check that WindowsRuntimeObjectReference does not need explicit disposal when a duplicate is discarded.

Nothing else in this file has to change. The backing fields, the ABI method classes and the InterfaceIIDs entries must exist with the exact names I reference, so I still need to confirm each IID name against ABI.InterfaceIIDs. Sibling files in the networking projection (NetworkOperators, Sockets) are getting the same missing pieces. I should keep the naming pattern consistent within each file rather than across all of them.

A test should first show that the namespace compiles. After that it should check that PeerFinder.SupportedDiscoveryTypes returns a value without throwing, which proves the factory resolves under the right class name and IID. It should also check that reading PeerInformation.Id or ServiceName twice on the same instance uses the same cached reference. Finally, a call into ProximityDevice's statics should reach the activation factory.